The purchase viewer collects the purchase order ids that match the user's filter in a server-side temp table that every connection on the server shares. When two users refresh at about the same time, one refresh can drop or refill that table while the other is still reading from it. A user can then see another user's results, see nothing, or get an error. Each refresh should work from its own private set of matching ids, so concurrent users never interfere with each other. The results for a single user should not change.

The refresh code runs one command. It first drops ##PurchaseViewerTmp if that table exists. It then runs a parameterized SELECT ... INTO ##PurchaseViewerTmp over PurchaseContract, filtered by the date parameters and the others. ExecuteNonQuery returns the number of rows inserted, and when that count is above zero the table adapters fill the PurchaseContract, item, cost, LOT, cost invoice and storage cost tables. The comment explains why a global table was chosen: the adapters fill on their own connections, and only a ## table is visible to them. The cost is that the table is global by name, so two users share it and each refresh drops what the other is reading.

I want a local #PurchaseViewerTmp, which is scoped to this connection. There is a catch. Once the command has parameters, SqlClient runs it through sp_executesql, and a temp table created inside that batch is dropped when the batch ends. That means SELECT INTO inside the parameterized query would leave nothing for the fills to read. So I split the work into two commands. The first has no parameters yet: it drops the table if it exists and creates #PurchaseViewerTmp (LoggedId int). The second is INSERT INTO ... SELECT with the filter parameters. For an INSERT, ExecuteNonQuery still returns the number of rows affected, so the resCount > 0 check and the empty-result path stay as they are. I only need to update the comment to say INSERT.

A local table is invisible to any other connection, so each of the six adapters has to have its Connection set to this open connection before its Fill. I should check how the adapters' queries refer to the temp table. They probably name ##PurchaseViewerTmp and need to change to #PurchaseViewerTmp in the dataset designer. The stock viewer uses the same pattern and needs the same fix.

A test should run two refreshes with different filters at the same time on separate connections and check that each one gets only its own ids. It should also cover a filter that matches nothing, which must leave every table empty, and repeated refreshes on the same connection, which must rebuild the table without an error.